Cloud requests from this part of the service (the apply request built from Tid, Pid, ProdID and ProductSN, and the shield-binding call) should send the same product identifier as the rest of the service. When the apply request fails, the error dialog should show the readable message as the message and the technical text as the detail, not the other way round.

Right now both parameter dictionaries here fill "ProductID" from GUtility.DRAVEZAProductID. That is the apply request and the one passed to DRAVEZACloudPassOPT.ProInstanceBindShield. Elsewhere the service is moving to GUtility.KISProductID: startup and SerExtend, AutoUpdater, the auto-backup parameters, the mobile check and the MainHelper parameter builder. If this file keeps the old property, it sends a different identifier than the rest of the service. The old property may also be going away. I switch both dictionaries to GUtility.KISProductID and leave the other keys alone. A shared helper would be an alternative, but these dictionaries differ in keys and the other files edit in place, so I do the same.

On failure, when retDic is null, the code calls MainHelper.ShowMainErrorMessage(errMsg, getMsg). I think getMsg is the text meant for the user and errMsg is the log-level detail. The activation path elsewhere likewise shows its tip as the message and the log text as the detail, so I swap the two arguments. I should still check the ShowMainErrorMessage signature to confirm which position is the message. MainHelper now sits in Kingdee.DRAVEZA.MobAppSer as a partial class, so the call still resolves. A test should confirm that both requests carry KISProductID and that a failed apply shows getMsg as the message.